The WriteXml option enum is reached through several spellings and namespaces across the Aci model classes: Calranex.Connection.NetConvert, AciBase and ManagedObject. Every model class should refer to the same single enum in the Calranex.Aci namespace. That keeps the overrides consistent, so they compile against one definition and stay readable.

Right now the dnsProfile class imports a set of Calranex.Collections, Calranex.Connection and Calranex.Meta namespaces. Its two WriteXml overrides name the option type as Calranex.Connection.NetConvert.WriteXmlOption, yet their default value and the Dirty check use the bare WriteXmlOption. Sibling classes spell the same type as AciBase.WriteXmlOption or ManagedObject.WriteXmlOption. The enum probably now lives directly in Calranex.Aci. Once it does, the bare name resolves from inside the namespace with no qualifier. The using directives probably are not needed for anything else in this file, so I drop them instead of keeping a qualified path to a type that has moved. I still have to confirm that nothing else in the file depends on those namespaces.

The other model classes need the same treatment. That means rewriting AciBase.WriteXmlOption and ManagedObject.WriteXmlOption, removing stale using Calranex.Aci.Models directives, and changing the comparisons inside the method bodies. Behaviour must stay exactly the same. A Dirty write of a clean object still emits nothing, and All still writes the read-only attributes. A test should build the whole project so every override still matches its base signature. It should then serialize one object under All and under Dirty, both clean and modified, and check the output matches what it was before the change.